In the resume import form, the file import, email import and manual create tabs can end up empty after their controls are disposed or removed from the tab page. The controls are never rebuilt because a stale reference remains. Each tab should reliably show its control when opened again.

Right now AddControlHandler, AddControlHandler2 and AddControlHandler3 build their control only when the field (fileImportControl, emailImportControl, resumeAssignControl) is null. Once a control exists, the field keeps pointing at it even if it has been disposed or taken off its tab page. That can happen through closing, clearing the tab, or reparenting, and I'd probably have to check the callers to see which. In that state the handler skips creation and the tab stays blank, or holds a dead control.

The fix is to widen the guard. I rebuild when the field is null, when IsDisposed is true, or when Parent is not the expected page (extTabPage0, extTabPage1, extTabPage2 respectively). I prefer this to nulling the fields in Dispose or ControlRemoved handlers, because it keeps the change local and covers every path. One edge case: if a live control is sitting on the wrong parent, a second instance gets created and the old one is not disposed here. That needs a look. A test should dispose each control, call the handler again, and confirm a fresh control is parented to the right page. It should also confirm that calling the handler twice with an intact control does not duplicate it.